The controls in this library disagree on what to call the fitting sides. One control calls the "both ears" value Both, another Bilateral, an animation helper BothEars (along with RightEar and LeftEar), and the up/down control defaults to NoPreference. This single up/down-in-context control uses Both, even though its own commands and sequences are already named Binaural. I want every control to use one shared set of side names, with the both-ears value called Binaural. That way, bindings and styles can set sides the same way everywhere, and readers stop wondering whether these names mean different things.

In this control, the both-ears case is written as FittingSide.Both throughout. It is the default in the CurrentSide dependency property metadata. It appears in the two branches that decide whether an adjustment is in progress for the Right or Left side. It appears in the mouse-wheel handler, which passes Increase or Decrease for a side to EndAdjustmentSequence when CurrentSide is that side or Both, and NoChange otherwise. It is also a case in the three lookups that map the side to a sequence, increment command or decrement command. Those lookups already return BinauralAdjustmentSequence, BinauralIncrementCommand and BinauralDecrementCommand for it, so only the enum member's name is out of step with its surroundings.

The sibling controls use other names for the same idea: Bilateral in the binaural slider, BothEars, RightEar and LeftEar in the feature animation colour lookup, NoPreference as the up/down control default. I could add these names as aliases with equal values, but that keeps the ambiguity alive. It would also break switch statements, because C# rejects two case labels with the same constant value. So I am settling on one member per meaning: Left, Right, Binaural, and Undefined for the "unset" default. Every reference in this control and the sibling controls then moves to those names. In this file, that means replacing Both with Binaural in all eight places, without touching any logic.

The behaviour of this control should not change. The default side stays the both-ears value. The mouse wheel still reports a change on both sides for binaural and NoChange on the opposite side for a single-sided selection. The lookups still fall through to null for anything else. What does need a look is every other place that uses the old names as strings rather than as code. XAML styles or triggers that set CurrentSide="Both" or compare against "Bilateral" will probably fail at load time rather than at compile time. Any persisted settings that store the enum by name would also no longer parse. I also need to check whether None and Undefined are meant to be distinct, because the selection controls still branch on None.

A test should pin down that a freshly created control reports Binaural as its CurrentSide. It should check that the sequence, increment and decrement lookups return the Binaural objects for Binaural, the side-specific objects for Left and Right, and null otherwise. It should also check that a positive wheel delta with CurrentSide Binaural ends the sequence with Increase on both sides, while Left yields NoChange on the right.